This is a small tidy-up in the diagnostic test scheduler. Three things are inconsistent. The constructor's cache-path parameter uses an underscore name, while its sibling parameter uses the "p" prefix. The count of available tests has a null-conditional that can never apply. The line that reads the cache ends with a stray doubled semicolon. Clean these up without changing how the scheduler behaves.

The DiagTestSchedular constructor takes pConfigExtAppDiagTest and _cacheFilePath. The first follows the "p" prefix convention and the second does not, so I'm renaming it to pCacheFilePath to match. The rename only affects the assignment to CacheFilePath inside the constructor. Callers pass the argument by position, so they probably need no change. I'd still search for any named-argument uses of _cacheFilePath before renaming, because those would break at compile time.

In the method that builds the list of tests to run, availableTestsCount is computed with AllTests.Where(...)?.Count(). LINQ's Where never returns null, so the null-conditional does nothing. Its only effect is to make the type int? where plain int is meant. With int?, the comparison against 1 has to handle nullable semantics. Dropping the ?. makes the count a plain int. The early-return behaviour stays the same: when nothing is available, it still logs "No Test Available" and returns the empty list. The line that calls ReadCachedData() also ends in a redundant empty statement, which I'll drop.

None of this should change runtime behaviour. The existing tests should pass unchanged, and no new test is needed. The check that matters is that the project still compiles after the rename.